The group-data screen test covers adding a team numbered last, adding and deleting a player, and saving class, sport and play. It never checks deleting a team. The test should also cover removing the newly added team from the group, so a regression in team deletion gets caught before users lose or keep stray teams.

Right now the test adds "Lag K" with button18, confirms with OK, and checks that SerieTabell has it as Nr 7 in Pulje 1. It also checks that the seventh row of listView4 shows it. After that it moves on to players, so nothing checks the delete path. From the form it looks like the list click picks a team for deletion only when checkBox23 is ticked. Without it, picking a row in listView4 probably just selects for display. So I tick checkBox23, pick row 6 (the new team), and click button56 inside Screen.Answer with OK. I expect no unanswered dialogs to be left over.

The assertion should hit the database rather than the list, counting SerieTabell rows with Lag='Lag K' across all groups, and expecting "0". Then I untick checkBox23 so the later Screen.Pick of row 0 for the player steps behaves as before. I am assuming the checkbox is a plain toggle; that still needs a look. The test name should grow to mention the deletion.